This is a small readability cleanup in the plug-in loading code, with no change in behaviour. The check for integer resource IDs is a roundabout ternary that is hard to read. The load call has a redundant cast. The unused out-parameter variable has a meaningless one-letter name. The code should say plainly what it means so later maintainers aren't misled.

The resource-ID check currently evaluates `((ulong)val.ToInt64()) > 65535 ? false : true`. That is just the negation of the comparison, so writing it directly as `<= 65535` returns exactly the same boolean for every value. The ulong cast stays in place, so the boundary at 65535 and the treatment of negative pointers as large unsigned values are unchanged. A quick test should confirm that 65535 and 10 read as IDs, 65536 does not, and a negative IntPtr does not either.

The `(uint)` cast on `LOAD_WITH_ALTERED_SEARCH_PATH` in the `LoadLibraryEx` call is probably redundant because of how the constant is declared, but I should check its declared type before dropping the cast, so the build doesn't break. In the about-box invocation, the unused `int z` passed as `out` to `InvokeFunc` gets renamed to `data`, which suggests it is a data slot. It is a local rename with the `//unused` comment kept, and it doesn't change the call.